The Hide and Install buttons on the Updates page each carry their own inline handling of the selected rows, so the two behave differently. Hiding loops item by item in the window code. Installing hands five pieces of window state to a separate service call. Their handler names also don't follow the naming the other Updates page buttons use.

Both actions should run the same way: only on updates from the last search, with a row that has gone missing from that search reported as a failure for that row while the others still go ahead. The outcome should be one summed result, followed by a refresh of the list.

Right now OnHideUpdateClick sets the busy state, then runs a Task.Run lambda. The lambda walks the selected rows, looks each Identity up in pendingUpdates, and calls WinUpdateService.SetHidden(item, true). A missing row gets a "no longer available… Search again" failure. The lambda then reduces the per-item results to one WinUpdateOperationResult that reports how many were hidden and how many failed. OnInstallUpdateClick passes selected, pendingUpdates, updateState, updateErrors and UpdateIssueCatalog straight into WinUpdateService.InstallSelected. After the work, both clear the busy state, show the result dialog and call LoadUpdatesAsync.

The problem is that the window file owns the batch logic for one operation and forwards raw state for the other. The Updates page state now sits together in its own part of MainWindow: pendingUpdates, updateState, updateErrors and the loading flags. The WinUpdates side is growing shared batch code. UpdateBatch.Run resolves identities against the last search and reports the ones it cannot find. It sums per-update outcomes and also adds failure messages to updateErrors. I want the hide and install handlers to hand their work to small job objects that read that state from the window, so the WinUpdateService alias can go. Visibility changes go through UpdateVisibilityController row by row.

I could keep the lambdas and only swap the service calls, but the per-item loop and the counting would then stay in UI code. Another option is to pass every field into a static method, as install does now, but that keeps five-argument calls that have to track every field the page adds. Giving each job owner = this plus the selected list keeps the click handlers identical in shape. The handlers keep the same Task.Run boundary and the same sequence around it: busy, run, not busy, dialog, reload. The jobs read owner fields on a pool thread. That is probably fine, because the busy state and isLoadingUpdates should stop a reload from swapping pendingUpdates mid-run, but I still need to check how SetUpdateOperationBusy interacts with LoadUpdatesAsync.

For edge cases, a row that is missing from the saved search must still fail on its own and not abort the rest, for both hide and install. If none of the selected updates is found, the install path returns a single failure. The reboot flag has to come through when present, since a download result has no RebootRequired. The renamed handlers, HideUpdatesButton_Click and InstallUpdatesButton_Click, need matching Click attributes in the XAML. I also need to make sure UpdateIssueCatalog is still reached from the install job, and that nothing else in this file uses WinUpdateService.

Tests should pin three things down. First, with three rows selected and one of them gone from the last search, hiding should report two hidden and one failure in the summed result. Second, installing with every row missing should give one failure result and no agent call. Third, a fully successful batch should report success, and the list should reload after the dialog closes.